Switching between the map view and the sirens view misbehaves. The previous view stays alive after it leaves the main panel. The background polling started for the old view keeps running after the user moves to another view. Reading a panel's label always reads the first panel, not the one the user selected. If the reading fails, a stale label still shows. After the sirens file system is created for the first time, the new data is not kept, so later loads miss it. Each view switch should leave only the new view running, and each label read should be for the selected panel.

Right now, when the user opens the loop map or the sirens view, the handler sets TipoPolling to -1, stops the test timer and calls pnlMain.Controls.Clear() before adding the new user control. Clear only detaches the children. It does not dispose them. A detached ucLoopMap or ucSirene probably still holds timers or event subscriptions, so it stays reachable and keeps working in the background. The GC.Collect and WaitForPendingFinalizers call after clearing in one handler says the intent is to get rid of the old view. Collection alone cannot do that while something still references the view.

I'll replace those Clear calls with one helper, SvuotaPannello. It copies the children into an array first, because disposing a control removes it from its parent's collection and would upset a live iteration. Then it clears the panel and disposes only the entries that are UserControl. Disposing everything would be wrong. The designer placed picture boxes on pnlMain, and their images are read later: tsOnOffTest.Image is set from pictureBox1.Image in these same handlers. Filtering on UserControl keeps those picture boxes intact, even though they no longer sit on the panel.

Polling is the second leak. bgw_DoWork loops on Polla() until CancellationPending is set, and TipoPolling = -1 does not set it. So in both view-switch handlers I'll call bgw.CancelAsync() when bgw is not null. I still need to check where bgw is created that WorkerSupportsCancellation is true, because otherwise CancelAsync throws. Both DoWork handlers also read this.bgw.CancellationPending. If the field is reassigned to a fresh worker while the old one is still looping, the old loop checks the wrong worker's flag and never ends. Reading the flag from the sender ties each loop to its own worker, so bgw_DoWork and bgw_DoWorkWellavex will cast sender to BackgroundWorker instead.

The label read calls LeggiWELLAVEX200 with 0 and 0 in the positions that probably pick the cluster and node. It ignores the result, then shows LanCluster[A[0]].Nodo[A[1]].Panel.Label. So it reads one panel and shows a possibly stale label for another. I'll pass A[0] and A[1] converted to byte and show the message only when the call returns true. Convert.ToByte throws for values outside 0 to 255. The indices should be small, but that range is worth keeping in mind.

In the sirens path, a fresh file system DB is built with createFileSystemDB into dsNew, but the stored dsLoadFileSystemSirene is not updated. Later code that relies on the stored dataset probably sees the old or empty one. Assigning dsNew to it right after creation fixes that. I still need to check how LoadFileSystemSirene and the dataset are used elsewhere to make sure nothing expects the field to stay null.

A test should switch between map and sirens several times and check three things: the previous user control is disposed, pictureBox1.Image is still usable, and the polling worker reports cancellation. It should read a label for a non-zero cluster and node and confirm the right label shows, with no message when the read fails. It should also confirm dsLoadFileSystemSirene holds the newly created dataset after the first creation.